On devices whose locale writes decimals with a comma, the Chartboost "VAL" values from the web service priority answer are misread or fail to parse. Separately, with the web service turned off, interstitials and videos are never fetched automatically after connecting. Both should work regardless of locale or web service use.

When the priority answer arrives, the code splits the "VAL" string on commas and parses each piece with float.Parse using the current culture. On a locale such as one whose decimal separator is "," and group separator is ".", a piece like "0.5" is not read as one half. It either throws or yields a wrong number, which ends up in AdvertisingChartboost.Instance.values. The service sends dot decimals whatever the device locale, so I'll parse with CultureInfo.InvariantCulture rather than try to rewrite the strings. The test should switch CurrentCulture to a comma-decimal culture, expect values of 0.5 and 2, and restore the culture in a finally block.

The automatic fetch in the update path runs only when m_initializate is true, m_request is false and m_requestPriority is non-null. Without the web service, m_requestPriority is probably never set, so AutomaticAllFetch never runs. I'll drop the null requirement. I still need to check that AutomaticAllFetch and anything it calls never dereference m_requestPriority. A test should disable useWebService, turn off AdMob's own automatic interstitial fetch, start the scene, and expect the AdMob interstitial to be available.